Today the connector's Database, WawiDb and Wawi_Backend accessors each build a fresh small wrapper that offers only a handful of operations. Callers have to remember which path offers which call: Insert works through WawiDb, but Query or Execute do not, and every access allocates a throwaway object. All connector operations should be reachable through any of these accessors, which should keep working for existing callers. Along the way, the row's connector property and two TableObject helpers should get clearer names, with every caller updated so the project still builds.

Right now DatabaseConnector exposes three accessors, Database, WawiDb and Wawi_Backend. Each one constructs a new DatabaseCommands, WawiDatabase or WawiBackend around the connector on every access. These classes only forward calls. DatabaseCommands passes ExecuteNonQueryText and ExecuteScalarText to Execute and Scalar. WawiDatabase passes Insert, QueryRows and CreateObject to Insert, ReadTable and a new RowObject. WawiBackend passes ExecuteTable to TableObject.ReadRows. None of them holds any state beyond the connector, so they add nothing. Their real cost is that each accessor sees a different, narrow slice of the API, plus an allocation per call.

I want the accessors to return the connector itself and the forwarding methods to live on DatabaseConnector. Each moved method keeps its behaviour. ExecuteNonQueryText calls Execute, ExecuteScalarText calls Scalar, QueryRows calls ReadTable, CreateObject wraps the row in a RowObject bound to this connector, and ExecuteTable reads every row of T's table into an array. WawiDatabase.Insert needs no counterpart, because the connector already has Insert and the wrapper only called it. The other choice would be to widen each wrapper until it mirrors the connector. That means three forwarding layers to keep in sync forever, for no gain. Collapsing them is simpler, and every existing call of the form connector.WawiDb.Insert(row) or connector.Database.ExecuteNonQueryText(sql) keeps compiling against the same method names.

One risk is that the three wrappers were declared partial. If another file adds members to DatabaseCommands, WawiDatabase or WawiBackend, those members need to move onto the connector too, or the build breaks. That still needs a look. Any caller that stores the accessor's result in a variable typed as one of the wrapper classes also breaks and needs its declared type changed. A var or a direct chained call is fine.

At the same time I am renaming three TableObject members whose names are vague. The row property Connector becomes SourceConnector, which matches its summary: the connector the row was read through, null for a row built in code. ReadObjects becomes ReadSql, and ColumnOf becomes ColumnOfProperty. Probably the short names also risk clashing with members of generated table classes, but mainly the new names say what the members are. Every reader and writer has to follow. That covers Insert and the table insert path on the connector, RowObject's conversion, TableObject's own record builder, the filter reader that fills a row, the query builder's ToList, the condition's ToSql that quotes a column, and the JTL table base. That base uses SourceConnector for its lazily created wawi connector and ColumnOfProperty when it maps ignored nulls. Query, TryRead, ReadList, SelectEntries and GetData on the connector switch to ReadSql without changing their SQL.

Other edge cases are few. CreateObject still returns dynamic, so converting it to a table class still goes through RowObject.TryConvert. That path activates the type, fills it from the row and sets SourceConnector. The wawi fallback in the JTL base still creates a new DatabaseConnector only when SourceConnector is null, and it caches that connector on the row.

A test should check that Database, WawiDb and Wawi_Backend all return the same instance as the connector. It should check that ExecuteNonQueryText and ExecuteScalarText give the same results as Execute and Scalar. A DataRow passed through CreateObject and cast to a table class should come back filled and with SourceConnector set to that connector. ExecuteTable should return every row of the table. Rows read through Query, SelectEntries and GetData should have SourceConnector set, and a row built in code should have it null.